The floor plan's view model drives the active drawing tool and its connection strategy through members that their interfaces do not declare. It calls into the tool when it is entered, reset, switched to another floor, or moved over by the mouse from elsewhere, and it asks the strategy what the connection menu may offer. As a result the floor plan code does not build. The interfaces need to declare everything the floor plan host calls.

The drawing-tool interface currently declares only part of the tool's lifecycle: Cursor, Exit, a two-argument CleanUp, StartEditing and so on. The floor plan host also needs to enter a tool, optionally clearing the selection, and to reset it. It has to move the tool across when the floor changes and pass it mouse moves from other sources. It also has to start append-fixture mode, with a shape and an opacity, and reconnect mode, for a connection shape. I am declaring these as plain abstract members because each tool has its own real behaviour for them. That means every implementer probably needs a look, so it gets matching methods. I am also giving CleanUp's disposing argument a default of false, so callers can pass just the canvas. That default applies only to calls made through the interface.

The strategy interface is different. Only some strategies say whether they allow property editing, reconnecting or reordering a connection. I am adding these as default interface methods that return false, so a strategy that does not say offers none of them, and existing strategies need no edits. Before relying on default members I still need to check that the language version and runtime support them. A test should pin down two things. A strategy that does not override the three methods reports false for all of them. A one-argument CleanUp call through the interface passes false for disposing.